Many places in the visualisation element code, including this trend/axis drawing code, decide "is there an object here or not" by comparing a reference against `Visuelembase.E.yd`. Nothing in that name says it is the shared "no object" marker; readers have to guess, and the comments have to explain it over and over. I want that marker reachable through a clearly named member of the element base globals, with every caller using it. Runtime behaviour must not change: channels without a data source, missing labels and absent children must be handled exactly as they are today.

Right now this file tests for "no data source" and "no object" by reference comparison against `context.Visuelembase.E.yd`. The tests gate a lot of behaviour. When `cod(index, ...)` returns that marker, `cjc` is reset to 0 so a previous channel's value does not carry over. The tick-label code prints the plain number instead of asking the source for a string, and `useWideLabel` stays false. The sampling loop writes `sampleValue = 0f` instead of calling `dataSource.bgp`. `cjd` falls back to `civ` when either `cke` or `ckd` is absent, while `cje` is left unchanged, and the gap before a label stays 0 when `text` is absent. The comments already say that `yd` "acts as the no data source marker", which tells me the name itself carries no meaning.

The fix is to expose the same object under a readable name on the element base globals. I'm giving `__Visuelembase` a `Constants2` field of type `visuelembase.VisuConstants` whose `NullObject` is the reference callers compare with. Then every `E.yd` comparison in this file points there. I don't want a local alias or helper method in this file only. The marker is used the same way in the alarm table, the meter, the table column control, the trace code and `ChildElementHolder`, so a per-file shortcut would leave the cryptic path everywhere else. A single global member keeps every comparison against one obvious name.

I'm deliberately keeping the comparisons as reference identity, `(object)x != (object)...NullObject`, rather than turning them into `!= null` checks. The `__init` methods cast the marker to array types such as `TableColumnControl[]` and `Afo[]` and store it. So whatever the marker is, code elsewhere probably relies on identity with that exact instance. Switching to plain null checks would be a semantic change I can't justify here. This is a rename of the access path only, and each branch should keep its current outcome.

The main edge case is initialisation order. If `Constants2` is not assigned by the time any of these methods run, `Constants2.NullObject` throws where `E.yd` did not. The constructor of the global context has to create it before element code executes, and that still needs a look. The other is identity: `NullObject` must be the very same reference `E.yd` held. Otherwise every "has source" test would flip, and arrays initialised from one marker would no longer compare equal to the other. Where the right-hand side is not cast to `object`, as in `ChildElementHolder`, the member's static type also matters for which `==` overload is picked. Probably it is typed as `object`, but that should be confirmed.

Beyond this file, every other use of `E.yd` has to move too. That covers the alarm, meter, table-control, trace and child-holder code, and presumably further element libraries. Stale comments that still say `E.yd` should be updated to name the new member. Whether `E.yd` stays as a compatibility path during the transition is a separate decision. If it stays, it must point at the same instance.

Tests should pin down behaviour, not names. A trend with a channel whose source is the marker must yield `cjc == 0`, zero samples, and plain-number tick labels with `useWideLabel` false. A channel with a real source must still call `bgp` with the `cjp.de` offset applied when `cjn.cjp` is set. The label gap must stay 0 when no text object is present. It is also worth one assertion that `Constants2` is non-null right after constructing the global context, and that array fields initialised in `__init` compare equal to `NullObject`.